There is no test that the bonus reward for a won map node, which the race result queues, actually appears on the next main menu. We want coverage showing it appears once, the queue is then empty, and closing it leads to the map.

After a won race, the result flow queues the map node's bonus reward through GenericRewardDialog.QueueForMapNodeComplete. The main menu should then show it, and ShowIFQueued should hand it out only once. Closing the dialog should open the map. Nothing in the menu tests checks this path end to end. A regression could leave the reward unshown, show it twice, or strand the player on the menu after closing it.

I'll add a fact in MenuTests. It queues the reward for node 1 and goes to the main menu. Then it runs engine frames until travel ends and a dialog is up, capped at 100 frames so a failure cannot hang the suite. It asserts that the top GenericRewardDialog lists exactly "50 Coins" from its RewardTabItem children. Node 1's reward probably comes from shared config, so the test depends on that value. It then asserts that ShowIFQueued returns null, meaning the queue is drained. Clicking "Close" should leave a MapMetaDialog on top. Calling the queue directly keeps the test independent of race simulation.